The same "sample the segment at evenly spaced points and record the extreme values" logic for position, velocity, acceleration and jerk is written out in more than one place in the CAM segment code. One segment type keeps its own copy. Another goes through a static helper that takes eight ref parameters. Both should share one implementation in the segment base class. Then a fix or a change to the sampling happens once, and the copies cannot drift apart.

Right now one segment's CalcMinMax is a full loop over _cp0/_cp1. It returns false when the points are missing or the span is not greater than _cEpsilon, resets the eight min/max fields, and samples GetY/GetV/GetA/GetJ at i = 0..100. The other segment calls a static SampleMinMax(ICAMSegment, ref …) that does the same thing through StartPoint/EndPoint and writes back through eight ref arguments. That static form works, but it is clumsy. It exists only because the logic lives outside the class hierarchy that owns _dMinY and the other fields.

I'll put a protected, parameterless SampleMinMax on the base class, next to the UpdateMinMax/CalcMinMax machinery. It works directly on _cp0, _cp1 and the _dMin/_dMax fields, and both CalcMinMax overrides become one-line calls to it. Keeping the static helper is the option the code itself suggests, but it would leave the awkward ref signature in place. I can delete the static helper once its only caller here stops using it, though I should still check the project for any other caller. The behaviour has to stay exactly the same: the epsilon guard, the 101 samples including both endpoints, and the false return when the span is degenerate. A test should check that min and max for each quantity match the earlier values on a known segment, and that a zero-length or endpoint-less segment returns false.